In the policy transfer import, a policyholder or insurer whose TC-type name field holds a single word, such as a one-word company name, makes the whole file read fail. Any other exception in the read is swallowed silently by an empty catch, so the user sees nothing and does not know why policies are missing. Single-word names should import, with the whole text as the first name and an empty surname. A real read failure should leave a log entry explaining it.

When isTC is set, the code splits the full name held in SigortaliAdi, and the insurer name in SigortaEttirenAdi, at LastIndexOf(' '). It puts the tail in the surname and the head in the first name. If there is no space, LastIndexOf returns -1, and Substring with a negative argument throws ArgumentOutOfRangeException. That escapes to the outer try, whose bare catch { } swallows it. Reading then stops with no trace, and only the hataliPoliceler check after it runs.

For both splits I guard on Contains(" "). If there is a space, I keep the current split. If not, the surname is string.Empty and the first name is the whole string. I prefer this to inventing a placeholder surname or skipping the row, because it keeps the data the user gave. I considered trimming first, but a leading or trailing space would still produce an odd split, and that behaviour is not something I want to change here. I do not add a null guard either. The other loader reads through SigortaliAdi ?? string.Empty, so it is probably worth checking whether null can reach this path. For the outer catch I take the exception and call LogYaz with ex.Message and "Dosya okunamadı.", so the failure shows in the transfer log instead of vanishing.

Two of the other loaders get the same name guard, and all three get catch logging. A test should feed a row with a one-word insurer name and check that it imports with the full name as Adi and an empty Soyadi. It should also check that a multi-word name still splits on the last space.